Several identifiers in the file-protection frame and nearby forms are misspelled or misleading, which makes the code harder to read and search. The extensions list is called "Extenstions", a cache out-flag is named as if it signals that a rule exists when it actually carries allow or deny, one helper is known only as "Add2", and the file alert form still uses registry-alert and old form names for its timer and handlers. Please tidy these names so they say what the code does. Behaviour, layout and saved settings must stay exactly as they are.

The frame that manages protected drives, directories and extensions keeps its extension list in a field spelled `listViewExtenstions`. The same misspelling appears in the designer block: the control's `Name` string, its tooltip, its `Controls.Add`, and the `SelectedIndexChanged` and `KeyDown` handlers. It also appears where the list is filled with the default extensions ocx, exe, com and dll, in the `LVM_SETIMAGELIST` call, in the add and remove button handlers, and in the skin colour update. Nothing is broken, but anyone searching for "Extensions" misses all of it.

The lock-resolution loop has a less cosmetic naming problem. `m_cache.FindProgram` and `m_cache.FindValue` report whether an entry exists through their return value, as the comment already says. The out parameter then picks `AC_ALLOW` or `AC_DENY`. Yet that parameter is named `bRuleExist`, which tells a reader the opposite of its job. I'll rename it to `bAllowed` and update the comment, so the ternary reads naturally. In the same block, `accessPrison` starts out as `new EN_ACCESS()`. That is probably assigned through an out argument in the prison check before any read, which would make the initializer dead. I'll declare it without a value. If some path reads it before assignment, the compiler's definite-assignment rule will refuse the build, so the edit can't quietly change behaviour. `FileFilter_Add2` differs from `FileFilter_Add` only in pulling its text from a `TextBox`, so `FileFilter_AddFromTextBox` says that directly.

The same tidy-up reaches other files. The file alert form still calls its timer `timerRegAlert` and its handlers `RegistryAlert_Load` and `RegistryAlert_VisibleChanged`. Those become `timerFileAlert`, `FileAlert_Load` and `FileAlert_VisibleChanged`. The process detail form's load handler becomes `FormOneProcDetail_Load`. The prison frame's `myParent` and `myList` become `fmMain` and `arrAppNames`, matching the `fmMain` convention used elsewhere. In the thread-safe list view helper, `crtl` becomes `ctrl`, which also fixes the summary comment.

I'm choosing a plain rename over alternatives such as wrapping the old field behind a property or keeping alias handlers. Every one of these names is private or internal to its form, so there are no outside callers to protect. Aliases would only leave the misspelling in place. The designer-generated code and the handler definitions have to change together. An event wiring that names a missing method, or a handler whose wiring still uses the old name, fails to compile, and that pairing is what keeps the rename honest.

The riskiest detail is the control's `Name` string, which changes from "listViewExtenstions" to "listViewExtensions". If any code looks controls up by name, or a resource file keys entries on the old name, it would silently stop matching. That still needs a look before I finish. Saved filter data is keyed by `m_cstFilenameExt`, not by the control name, so persisted extension lists should load unchanged.

Verification starts with a clean build, which catches any handler or field reference I missed. After that, a check should confirm several things. The extension list fills with the four defaults when no saved file exists, and loads the saved list otherwise. Selecting an item still copies it into `TB_Extension`. Delete still removes it. The alert still counts down once per 1000 ms tick and auto-resolves. Cached program and path rules still map true to allow and false to deny.